Today a test strategy's stops dialog can only be opened and cancelled, so the tests cannot check what happens when the dialog picks which trades to enter. We need to drive that dialog, choose longs only or shorts only, and confirm that printed reports count only that side's trades. That guards the entry-side setting, whose default is also changing to both sides.

EditSystems opens a strategy's voting block dialog through WithDialog and lets oEdit change the systems before OK. It then always handles the follow-on frmBlockStops dialog the same way, by clicking cmdCancel. A new report test needs two strategies whose stops dialogs are set to enter only longs and only shorts. For that it has to reach into the stops dialog and confirm it, not dismiss it. I'll add an optional oStops action, defaulting to Nothing. When it is given, I run it on the form and then click cmdOK. When it is absent, I keep clicking cmdCancel, so every existing caller behaves exactly as before. Passing a whole Action(Of Form) rather than just an entry-trades value keeps the helper general and leaves the choice of controls to the caller.

The new test probably reaches this through PrintDualReport, mapping a strategy name to a value such as enuLongs or enuShorts, with Nothing leaving the template's setting alone. It should pin down that each strategy's long, short and all-trades rows hold only its own side's trade. The older dual report should still show both trades, now that the stops block enters both sides by default.